In the splash page constructor, the root AbsoluteLayout that centers the logo sits in a local named `sub`. The name suggests a nested sub-layout when it is actually the page's whole content, which misleads anyone reading the page. It should be named for what it is, with behavior unchanged.

The constructor hides the navigation bar and creates an AbsoluteLayout. It builds `splashImage` from the "norberellogo" source and centers it with PositionProportional flags and bounds of (0.5, 0.5, AutoSize, AutoSize). It adds the image to the layout, sets the background to #004abd, and assigns the layout to `Content`. The local holding that layout is called `sub`, but nothing encloses it: it is the root view of the page. The name invites a reader to look for a parent container that doesn't exist. Renaming it `layout` says what it is.

This is a pure rename of a local inside one constructor. It has three uses: the declaration, the `Children.Add` call, and the `Content` assignment. No other code can reference the local, so nothing else needs to change. The image, the layout flags and bounds, the background color and the navigation-bar setting all stay as they are. A test has little to pin down beyond the page still showing the centered logo on the blue background, which existing behavior already covers.